The paired-print agent code has picked up clutter that makes it harder to read and review. Some local variables only copy another value before it is used once. Some names mislead: the owner-filtered binding list is called "chronological" though nothing sorts it, and a few names in the transport self-test describe the wrong thing. Casts of label media dimensions to float are scattered at every thermal print call. I want this tidied so the names say what the values are and the calls read directly, with no change to printing, binding selection or retry behaviour.

In the main loop, when the refresh time passes, the code copies `binding` into a local `anchor` just to pass it to `SelectBindings`. Later it stores the result of `worker.StepAsync` in `labeled` and then assigns that to `processed`. Neither copy adds anything, so I pass `binding` directly and assign the awaited result straight to `processed`. Inside `SelectBindings`, `chronological` is only the configuration's bindings filtered to `anchor.Owner`. No ordering is applied, so `ownerChoices` is the honest name. The revoked check, the empty-ERP-warehouse check and the later filtering keep exactly their current conditions.

The `(float)media.WidthMm` and `(float)media.HeightMm` casts show up in the label printer path here and again in `PairedDocumentWorker`'s thermal branch. I want to pass the media values as they are in both places. That only compiles cleanly if the media dimensions and the parameters of `WindowsImagePrinter.Print` and the `printThermal` delegate agree on one type. I still need to check `PrintRasterMedia` and those signatures and align them if they differ, probably in a neighbouring file. Any change to a numeric type must not alter the millimetre values that reach the driver.

In the transport self-test, `queueMarketplace` is passed where a warehouse id goes, so it becomes `queueSecondWarehouse`. `configurationStatuses` is the list of retryable HTTP codes used for several operations, not just configuration, so it becomes `retryableStatuses`. The scripted configuration handler's `response` is really one binding object inside the `bindings` array, so it becomes `binding`. None of these renames changes what the checks assert. The existing self-test run should pass with the same check count, which confirms selection and retries behave as before.